The video server panel breaks in several edge cases. If a server has no time-zone setting, or names a zone the PC doesn't know, retrieving playback fails instead of playing. When the zones differ, the converted start and stop times are thrown away, so playback runs in the server's clock rather than the PC's. If the post-alarm time is below 1, the progress timer never stops. After the panel's server is deleted, Refresh and later notifications for any server crash. Playback should fall back to unadjusted times, and the panel should stay usable.

In the playback path the code reads `timeZone.StandardName` without a null check. When the server has no zone, it fails on the first comparison. Even with a zone present, `TimeZoneInfo.FindSystemTimeZoneById(timezoneID)` throws `TimeZoneNotFoundException` for an unknown ID rather than returning null. That makes the existing `VStimeZoneInfo != null` guard dead code. I'll make both `timeZone` branches conditional on non-null. When `timeZone` is null I set `timezoneID` to `pctimezoneID`, which drops us into the "no adjustment" branch. I'll also wrap the lookup in a try/catch for that one exception type, so the null guard becomes the real fallback. I'd rather not catch every exception, because only the unknown-ID case is an expected condition. The sibling code that builds `videoForm` times needs the same two fixes so both places behave alike.

There is a quieter bug after the adjust/no-adjust branches. `_vid.StartDataTime` and `_vid.StopDataTime` are unconditionally reassigned from `UICommand`, which overwrites whatever the adjustment computed. So the conversion never reaches playback. I'll delete those two assignments. That makes the branches responsible for setting the times, so I still need to confirm that the equal-zone branch sets them. I also need to check what happens when `VStimeZoneInfo` ends up null after the catch. Probably the times should then stay unadjusted, and if nothing in that path assigns them, I'll make sure it does.

`videoServerTimer_Tick` stops only when `_progressCount == _postalarmtime`. With a value of 0 or less, that equality never holds, so the timer runs forever. Meanwhile the else branch keeps writing ever-larger counts into `toolStripProgressBar.Value`. Once the count passes `Maximum`, the ProgressBar rejects the value. Switching to `>=` stops the timer on the first tick for values below 1 and keeps the existing behaviour for positive ones. I'll also clamp the assigned value with `Math.Min(_progressCount, toolStripProgressBar.Maximum)`. That covers a `Maximum` set below `_postalarmtime`, where the bar is meant to fill and then hold. The camera timer has the same equality test, so it gets `>=` as well.

The deletion handler compares the deleted ID with `_dataObject.ObjectID` and then sets `_dataObject` to null. After that, every update or delete notification dereferences null, even though notifications for all servers arrive here. `toolStripButtonRefresh_Click` also assumes `_dataObject` exists. I'll add a null check in front of both ID comparisons so that events are simply ignored once the panel's server is gone. Refresh will return early in the same situation. Returning quietly fits the existing "other servers are ignored" logic better than showing an error for a server the user just deleted.

Other code that reads `_dataObject` after deletion probably deserves a quick look too, though the Refresh button and the two notification handlers are the paths I know get hit. The comments that describe the old equality test and the null-reference failure need updating so they match the new behaviour.

Tests should cover several cases. A `_postalarmtime` of 0 should stop the timer and re-enable retrieve on the first tick. A positive value should stop exactly when the count reaches it, and the progress bar should never be set above `Maximum`. A server with no zone, and one with an unrecognised zone ID, should both yield the unadjusted `UICommand` times without throwing. A server in a different known zone should end up with the converted times on `_vid`, which is the regression that removing the reassignment fixes. Finally, after deleting the panel's server, a second delete or an update for any server, and a Refresh click, should all do nothing rather than throw.